The Explorer add-in tests and the Outlook add-in tests each carry their own private copy of the helpers that drive a filing form: picking a rule from the list and finding an index control. Filling the "Invoice" rule, with a typed number and a client picked from the drop-down, is also repeated line for line. A new test for the Office filing form needs exactly the same steps. Give all test classes one shared way to act as a user in a filing form, so the three add-ins are exercised the same way and a change to the form means one fix.

Today this Explorer test class defines two private statics. Choose looks up the "cmbWorkFlow" combo and sets SelectedItem to the Workflow whose Name matches. Index finds, in the "pnlIndexes" panel, the single control whose Tag equals the name or whose Name contains "_name_". The Outlook test class holds identical copies. On top of that, the automatic-rule test here and the Outlook filing test both spell out the same "Invoice" sequence: choose the rule, set the Number text, cast the Client control to ComboBox, raise OnDropDown, then select the IndexListItem named "ACME".

The copies are about to become three, because I want a test for ShowfrmOfficeWorkFlow that fills the same automatic rule on frmOfficeWorkFlow with "7" and "Globex". All three forms probably share the control names cmbWorkFlow, pnlIndexes and cmbWorkFlow's Workflow items; that they do is what lets one helper serve them. I'll move Choose and Index into a public static class FilingForm in the Tests namespace. Next to them goes Invoice(form, number, client), which wraps the whole sequence. The drop-down event must be raised before selecting, because the list loads its values when it opens; the doc comment should say so.

I could have made a base test class instead, but these test classes already differ in setup (Outlook session, portal fixtures), and a static helper avoids tying their lifetimes together. It reads naturally too: FilingForm.Choose and FilingForm.Index at the call site say what is being driven.

In this file the automatic-rule test turns into a single FilingForm.Invoice(form, "42", "ACME") call. The folder/doc naming label reads and the cmdClassement click stay where they are. The Letter, Contract and typed-rule tests just gain the FilingForm prefix. The typed-rule test still reaches cmbWorkFlow and pnlIndexes directly for its own checks, and that is fine. In the Outlook class the private method FilingForm(), which waits for a visible frmWorkFlow, now clashes with the class name, so I'll rename it OpenFilingForm and update its callers.

The behaviour of the existing tests should not change; they should pass exactly as before, and that is what shows the move is faithful. The new Office test pins down the shared path on a third form: the document "Invoice_Globex_7_1" lands under /Accounting/Invoices/Globex with the file's content intact. One edge case: Single throws if the rule or client is missing, and the failure then points at the helper, not the test. That is acceptable, since the stack trace still names the calling test.